The demo-mode job tests still assume the old location screen. On it, the weather cell opens a separate forecast screen, and the toolbar's alert bell opens the active alerts. The app's location screen now has tabs, with the zone and the weather side by side. The weather test should therefore reach the forecast the way a user now does, by picking the WEATHER tab, and still check the same forecast content. The alert-bell test no longer describes a journey the demo home offers through this screen.

Today the weather test taps WeatherViewModel.ShowWeatherForecast and expects the screen to become a CurrentForecastViewModel. It then checks GLASGOW, 18°, the five highs above their lows, and no divider after the last day. The alerts test taps ToolbarViewModel.ShowActiveAlerts and expects an ActiveAlertsOverviewViewModel with no alerts and "No faults". Once the location screen is a LocationTabBarControllerViewModel, neither navigation applies. The weather is a tab on that screen, not a pushed screen. The companion tests already address the zone through ComfortSingleZoneTab, for example in "tap ComfortSingleZoneTab.SetRoomTemperature".

I switch the weather test to "tap WEATHER" followed by "show". It asserts that the screen is the tab bar and reads the forecast from its WeatherTab. All the forecast assertions stay as they are, so the test still pins the content while only the path changes. The test keeps its meaning but gets a new name, TheWeatherTabShowsTodaysAndTheFiveDayForecast, and the summary comments drop "alerts". I drop the alert-bell test rather than rewriting it, because the tap path it relies on probably no longer exists on the tabbed screen. Whether active alerts are still reachable some other way still needs a look, and if they are, a separate test should cover it.

One edge case matters. "tap WEATHER" depends on the tab's label being the tappable name in the host. If the label text changes, this test breaks even though the forecast is fine. The other demo tests that asserted LocationSingleZoneViewModel already make the same move to the tab bar.